The alarm flag for each row in the online alarm handling is computed with a puzzling double cast on the event status before masking. That cast makes the check hard to read and review. The check should read plainly while flagging exactly the same alarms.

Today, when an alarm event arrives, each row's MValue is overwritten from alarmEvent.Values. Alarm is then set by casting abstractDailyEvent.Status to ulong, then to long, and ANDing it with the row's entry in OnlineGeneralViewModel.ALARM_INDEX_GAMMA or ALARM_INDEX_NEUTRON, depending on _type. The flag is true when the result is greater than zero. The round trip through ulong adds nothing a reader can see. If Status is already a long, the cast is an identity on the bits. I want to drop it, mask Status directly, and reword the comment to match. This fits the other small tidy-ups in the view models, such as the self-assignment in LogViewModel and the temporary variables in GetChannel.

Before doing so I need to confirm the declared types of Status and the ALARM_INDEX arrays. If Status were unsigned, removing the cast would change how a result with the top bit set compares against zero. If the types don't line up, the expression might not compile. A test should feed statuses with single bits set, no bits set, and the highest bit set, for both gamma and neutron. It should check that each row's Alarm value comes out the same as it does now.